Three problems show up in the main form. When servers are reported in node metadata, the same server name gets appended to the "servers found" text again for every later node that lists it, so the list fills with duplicates. The statistics dialog is never cleaned up after it closes. Loading an NZB file touches controls from a background thread, which can throw cross-thread exceptions, both on success and on failure. Each server should be listed once, the dialog released, and loading made reliable.

In the server-collection loop, each metadata entry is checked with serverNames.ContainsKey, but nothing ever puts the key into serverNames. The check therefore always fails and every value is appended to serversFoundString, once per node that reports it. The fix is to record the key in serverNames at the moment its value is appended. Storing the key as both key and value is enough, since only presence matters. A test should feed several nodes sharing a key and confirm the key's value appears in the string only once.

The StatsDialog is opened with ShowDialog(this) and then left behind. A modal form is not disposed automatically when it closes, so its handles stay around until finalization. Calling Dispose after ShowDialog returns fixes that. A using block would also cover exceptions thrown from OpenCharts, but a plain Dispose keeps the code's existing shape.

The NZB loading method probably runs off the UI thread, because parsing is slow. Yet it calls resultPanel.SetItemCount, and in the catch block it sets articleProgressBar.Style, directly. I plan to marshal only those two control calls through this.Invoke with an Action delegate, and leave the parsing and statistics work on the worker. Making the whole method UI-bound would freeze the form while parsing. WindowStatus and the MessageBox call stay as they are. MessageBox is shown without an owner window, so it does not need the form's thread. Whether WindowStatus's setter touches controls still needs a look.